The sales to charterers and owners navigation entry point is gaining one more boolean option. Its callers in onboard crewing must keep building and behaving as they do today. In particular, opening a galley purchase, whether paid by cash or by owners, from the crew earning deduction transaction list should still land on the same screen in the same mode, with the new option left off.

In the selected-item handling, a galley purchase paid by cash or by owners calls SalesToCharteresAndOwnersNavigation. The call passes the NavigationContext, the account's VesselId, a charterers/owners flag (true for cash, false for owners), the item's ObaId, true, OBAccountType.CrewEarningDeduction, the matching OBTransactionType, `_selectableStartDate ?? default(DateTime)` and the account currency. The navigation method now takes a further boolean, so these two call sites need updating. The slopchest account's NavigateToCharterers and NavigateToOwners have the same need. The welfare payment and receipt navigation calls also move to new argument names (transactionId, startDate), and AttachmentsNavigationView takes an extra argument there.

I pass false explicitly, the same as the slopchest callers do. That keeps every caller consistent, which a default value on the parameter would not. False should probably match today's behaviour, but I still need to check what the flag drives in the target view. The other branches of this handler, such as CommissionEarnedOnSaleOfSlopchest, need a look in case they also call this method. A test should confirm that both galley purchase types still navigate with the same vessel, the same charterers/owners flag, ObaId, account type, transaction type, start date fallback and currency, plus false for the new option.